When a download mirror times out on connect, or drops the connection right after sending headers, the download fails outright instead of falling back to the main address as it does for a 404. Every mirror failure, not only some, should lead to falling back.

Today the fake update server in the tests can only answer with a stored body or a 404, so only the "not found" mirror failure is covered. In Downloader, only HttpRequestException from SendAsync becomes an UpdateException. A connect timeout surfaces as a TaskCanceledException wrapping a TimeoutException, and so it escapes. Opening the response stream also sits outside the try that handles read failures, so a stream that breaks at that point escapes too. I'll catch OperationCanceledException only when the caller's token is not cancelled, so a real cancel still propagates. I'll also move ReadAsStreamAsync inside the existing try.

To test these cases, FakeServer needs a way to make a given address misbehave. I'll add a Faults table keyed by address, where each entry is a function that returns a response or throws. It is checked after the request is logged, so the log still records the mirror attempt. The mirror fallback test then becomes a theory over not found, connect timeout and broken stream. In each case it checks that the content arrives, that MirrorFailed is set, and that the log shows the mirror and then the main address.